For systems whose interface setting page edits the controller, the compliant controller, the intelligent servers, the web converter or the gateways, the digital channel helpers on that page still go over the general server list. Unnamed channels are not given their default "DIO1 5 OUT"-style names. Counts of a function cover the wrong channels, and the one-per-server control link check looks in the wrong place. The channel list used elsewhere only handles BACnet this way. All of these should cover the same servers the page edits, numbered the way each system's channel check numbers them.

Today `GatewayServer` already knows which server the interface setting page shows for a gateway number. For China DC, MiniDc and Esc it is the controller setting. For the commercial models it is the compliant setting. For TAE_200 it is the web server setting when there is no integration server, and a gateway otherwise. FMC and BACnet use a gateway, other DC uses an intelligent server, and anything else uses the general server list. The rest of this class ignores that. `SetName`, `CountFunction` and `CheckSameControlLinkFunction` all loop over `Me.Settings.ServerSettings`. The `AllChannels` helper in the sheet base class special-cases only BACnet. So for every system except the default case, the channels the user actually edits are not named, counted or checked, and the channel numbers that units hold can point at servers the page never touches.

The root cause is that the system-type knowledge lives only inside a per-gateway lookup, so loops over all servers cannot reuse it. I want that choice as a whole array. I'll add a shared function that returns, for the system type, the full set of servers whose channels the page edits, indexed from 0. Single-server systems get a one-element array. I'll then rebuild `GatewayServer` on top of it. Keeping two parallel Select Case blocks would only let them drift apart again. Patching each loop with its own BACnet-style `If` would repeat the problem `AllChannels` already has.

`GatewayServer` has to keep its current behaviour. A single-server system returned its controller, compliant or web server for any gateway number, not just 0. So when the array has exactly one element, I return that element regardless of the number, and otherwise fall back to `ItemAt` with the number. The `servers IsNot Nothing` guard covers a missing array. When it is Nothing, `ItemAt` gets Nothing just as it did before, so that path behaves as today. The loops are less forgiving. If `IntelligentServerSettings` or `GatawayServerSettings` can be Nothing, or the controller or compliant setting is Nothing inside its one-element array, then `For Each` or `server.DigitalIOInterface` would throw where `ServerSettings` did not. I still need to check whether the settings loader always fills those in before the page is used.

Numbering matters for `AllChannels`. It uses the array index as the server number in each channel's unique value, and that value is stored in the units' channel properties. It therefore has to match how each system's channel check numbers servers, which is from 0 over exactly these arrays. Switching it to the new shared function makes BACnet keep its gateway numbering. Every other system now numbers its edited servers the same way, so the doc comment there should drop the BACnet-only wording. The system configuration window also moves its gateway loops to `GatawayServerSettings(n - 1)`, which fits gateways being 0-based in that array.

Beyond the three loops in this class and `AllChannels`, I should search for other direct uses of `ServerSettings` in the channel code. Any place that names, counts or validates digital I/O channels should go through the same function so the sheets stay consistent. Code about network or indoor unit assignment is a separate matter, and I'll leave it alone.

Tests should cover each branch of the Select Case. For China DC, MiniDc or Esc, `SetName` names the controller's unnamed channels, and `GatewayServer` returns the controller for gateway numbers 0 and 1. A commercial model should count a function on the compliant setting. TAE_200 with and without the integration server should use the web server and the gateways respectively. `CheckSameControlLinkFunction` should raise message 3607 for a duplicate on a gateway. `AllChannels` numbering for BACnet should be unchanged, and for FMC it should follow the gateway order.